The Bybit connector's code is hard to read: the socket message handler and nearby helpers use vague names such as a `ws` alias, `obj`, `msg`, `num`, `item2` and `d`. The 0.1 leverage step is also repeated as a bare literal when building leverage sections and default risk info. Please make the names say what they hold and keep the leverage step in one place so these values cannot drift apart, without changing behaviour.

The socket handler copies `socket` into a local `ws` for no reason and calls the deserialized value `obj`. I can pass `socket` directly to `LogSocketDebug`, `LogSocketWarn`, `LogSocketError` and `RouteSocketMessage`, and rename the value to `parsed`. The flow stays the same: a null result logs a warning and returns, a deserialize exception logs and returns, and a routing exception is logged without being rethrown. I am renaming along the same lines in the logging helpers, `UpdatePosition`, the position grouping loop and `ProcessTicks`. These renames touch only locals and parameters, so no caller needs to change.

The real risk is the leverage step. `0.1M` is written out in the position path's `SectionsHelper.GetSections` call. In `BuildRiskInfo`, it appears in both `LeverageIncrement` and `GetSections`. If one copy changes and the others don't, a risk record could report one increment while its sections use another. I will define the step once, with the same value as today, and use it in all three places. That is simpler than giving `BuildRiskInfo` a parameter nobody would vary. A test should check that the position path and the default risk info give the same sections for the same range, and that `LeverageIncrement` matches the step the sections were built with.